In the fired heater's tube-side pressure-drop calculation, the variables holding the radiant and convection tube effective lengths are named as if they were tube counts. Anyone reviewing the friction-loss formula can mistake a length for a number of tubes and misjudge whether the math is right. The names should say they are lengths, and the results must stay exactly the same.

The pressure-drop method reads rad.TubeEffectiveLength into a local called Nt_rad and conv.TubeEffectiveLength into Nt_conv. The "Nt" prefix reads as a number of tubes, and that is easy to confuse with rad_n, which really is NumberOfTubes. Nt_rad then feeds L_rad_total = Nt_rad * rad_np. Nt_conv goes straight into dP_conv = f * Nt_conv * conv_np / Dt_i * rho * Vel_rad² / 2. In both places it is a straight-tube length in the Darcy term, so the code is right and only the names mislead. I'm renaming them to L_rad and L_conv. That matches the existing L_rad_total and L_return, and the comment that already says "effective length times convection passes".

This is a rename of two locals and nothing else. No formula, constant, or property access changes, and the values are the same. The existing oddities stay as they are: the fixed f = 0.02, and the convection drop reusing the radiant diameter and velocity. Those are separate concerns. Nothing outside the method can see these locals, so no other code needs to change. Any existing pressure-drop test should still pass with identical numbers. That is the check I'd rely on, rather than writing a new test.